In the DOS-style text reports (instrument turnover, bank statement, gross refund, NBFC, notional and others), body and header rows are written using whatever value the shared line-spacing setting happens to hold at that moment. Rows can then land on the wrong line, running together or spaced oddly. Every such row should reliably start on its own line so the printed layout and page counts stay correct.

In this report, each client row is assembled into lcPrintLine and passed to WritetoFile together with lnSameLine. The same pattern appears in the other DOS printing classes, for rows, sub-broker lines, group headers and underline buffers. The first argument to WritetoFile appears to control how the text is placed relative to the previous line. Because lnSameLine is shared state, its value at the time of the call probably depends on what some earlier routine set it to. A row can therefore inherit a same-line or other spacing mode that was meant only for a heading or an overprint. Meanwhile the callers still advance lnPlineno as though one or two new lines were printed, so the page-break arithmetic drifts away from the real output.

I could reset lnSameLine before each loop. However, that still leaves every row depending on mutable state that any helper might change. Instead I will pass the literal 1 at these call sites, so each row states its own spacing. I will leave the lnPlineno increments as they are.

Some other calls to WritetoFile may use lnSameLine on purpose, for example for bold or underline overprinting, so I still need to review them one by one rather than replace them all blindly. A test should set lnSameLine to a value other than 1 before printing several rows, then check that each row starts on a separate line and that the page breaks fall where lnPlineno says they should.